In the waiting room, a seat that once showed an avatar wearing the big-phone event accessory stays enlarged after that avatar leaves or is replaced, so the next avatar in the seat appears 1.5x too big. Separately, when a couple-success event fires, every seated character abandons its VIP emotion and plays the success motion, not just the two people involved. Only the sender and receiver should react.

In both places where the seat is set up for an avatar, the code sets `this.transform.localScale` to 1.5 when `m_Info.IsEventAcc(EVENT_TYPE_ACC.BIG)` is true. Nothing sets it back otherwise, so a reused seat object keeps the 1.5 scale from a previous occupant. The simplest fix is to reset the scale to `Vector3.one` right before each of those checks, so the BIG branch is the only thing that changes it. I'd rather do that than add an else branch, because the reset then sits before the whole block and covers any later additions. I still need to look at whether anything else writes this transform's scale.

In the couple-success handler, only `OutMyVIPSlot` sits inside the `m_UID == senderUID || m_UID == receiverUID` check. Reparenting `m_Ctrl` to `transform`, calling `EndVIPEmotion`, and setting `m_isCoupleSuccessMotion` all run for every character. I'll move those three into the same condition. A test should check that an uninvolved seat keeps its VIP emotion and its flag stays false, and that a seat reused after a BIG-accessory avatar goes back to scale 1.